The yield file parser keeps its input file open until the lexer happens to read to the end. If parsing stops early, for example on a bad value, the file stays open and locked until garbage collection, so users cannot edit or re-import it. Callers need a deterministic way to release the file, consistent with the other text-import parsers.

YieldParser's constructor opens the path with File.OpenRead, wraps it in a ReadAheadStream and hands it to a Lexer. The only place the reader is closed is inside ReadAheadStream's read, when it sees -1. A parse that throws part-way, or a caller that abandons the parser, leaves the handle open. The fix is to make ReadAheadStream, Lexer and each parser IDisposable, forwarding Dispose down the chain, so callers can wrap the parser in a using block. ReadAheadStream's Dispose has to null-check the reader, because it may already have closed itself at end of stream. Routing that end-of-stream close through the same Dispose keeps later reads returning -1. A finalizer is not worth adding.

The comment by the leading blank or comment case says only one such token is skipped. I need to check GetNextToken's real behaviour, probably that it passes over every leading blank or comment line, and make the comment match. Tests should check that the file can be deleted or reopened after Dispose following a failed parse, and that calling Dispose twice does not throw.